Two problems show up in the contact list's section index and its search. When several symbol keys ('.', '#', '*', '_') appear among the section keys, they do not all end up at the top of the index, and some other keys get moved instead. Search also breaks on input that is not plain letters. A multi-word query such as "john appleseed" should find John Appleseed, and a lone "(" should just show no matches rather than fail. Both bugs hurt everyday use of the list.

The index fix-up sorts `keys`, clones it into `updatedArray`, and for each symbol looks up its index in `keys` but applies `MovePositionInArray` to `updatedArray`. After the first move the two arrays no longer line up, so later lookups point at the wrong element and the wrong key is pulled to the front. The fix is to scan `updatedArray` itself, the same array being changed. Syncing `keys` after each move would also work but adds nothing. Moving element i to position 0 shifts only the entries before i, so continuing the scan from i+1 stays correct, and a symbol already at index 0 moves onto itself harmlessly. I'll update the comment above the loop so it describes scanning the copy.

For search, both boundary regexes paste `_searchText` straight after `\b`. Metacharacters like "(" then make the pattern invalid, probably raising when the Regex is built. With `RegexOptions.IgnorePatternWhitespace`, the space in "john appleseed" is also dropped from the pattern, so it never matches the name. Wrapping the text in `Regex.Escape` makes the query literal and escapes the space, so it survives that option. I keep the options as they are. Tests should check that "john appleseed" narrows to the J section with John Appleseed, and that "(" leaves the search bar with no rows.